In the user-picker page, two query values, the excluded company and the record type id, never reach the page's hidden fields, so client script cannot read them. Also, switching the department/role list leaves stale nodes in the tree. Both should stay in step with the current selection.

At load, the page copies query-string values into ViewState and mirrors Depts and Roles into their hidden fields. ExceptCom and rtId are also kept in ViewState, but nothing copies them into hidExceptCom and hidrtId. Client code that reads those hidden fields therefore gets empty values, and it probably needs them to narrow which users it offers. I mirror both values the same way Depts and Roles already are. That way client script reads them the same way it reads the others, with no second path.

In the refill routine, cboDept is cleared and reseeded with the "all" entry, but tvTreeView keeps its old nodes. After cboDR switches between Dept and Role, the tree can still show entries from the previous mode mixed with new ones. I clear tvTreeView.Nodes next to cboDept.Items.Clear, before either is rebuilt. A test should switch cboDR back and forth and check that the tree holds only the current entries. It should also check that both hidden fields carry the values passed in the query string.